ProfileControl's ProfileSize, ProfileHeight and ProfilePoints cannot be targets of a WPF data binding. Setting them in XAML with a binding fails, and changing them later from code raises no notification, so anything bound to them never updates. These three properties should be bindable like normal WPF control properties. Types registered alongside should also load without errors when they are first used, so the profile view can be driven entirely from bindings.

Right now ProfileSize, ProfileHeight and ProfilePoints are plain CLR properties backed by the private fields m_ProfileSize, m_ProfileHeight and m_ProfilePoints, and the constructor's comment already admits that they raise no notifications. WPF only accepts a dependency property as a binding target, so a Binding on any of them fails. Adding INotifyPropertyChanged would only make them usable as binding sources, not as targets. The fix is to register each one as a dependency property on ProfileControl and have the CLR wrappers call GetValue and SetValue. The defaults have to match the property type exactly: 0.0 for the doubles, not the integer 0. A mismatched default makes registration throw during type initialisation. That is the same kind of mistake as FlashLight2's DataPixelsSizes, which registers a Size with a null default and needs a default Size instead.

For ProfilePoints, the documented default is an empty collection. A PointCollection placed in metadata would be one instance shared by every control, so the metadata default stays null and the constructor probably keeps assigning a fresh collection to each instance. That assignment is a local value, so a binding applied after construction replaces it, and the constructor's comment should say so. The metadata has no change callbacks or affects-render flags, so I still need to check how the control's visuals pick up new values. A test should bind each property and confirm that updates arrive, check the default values, and confirm that two controls do not share one points collection.